The helper that builds the start-up and game scenes in code adds more than the scripts need. It creates a "Main Camera" root and puts Camera components on both it and the UI root. It also adds a white-mask animator, a sprite on the Skip button and a second alpha tween on that button. These extra objects render, take part in enabling and make scene set-up less predictable, and nothing relies on them. The built scenes should hold only the wiring the code under test uses. The order in which roots are switched on should keep the AudioManager first.

The builder now fills nearly every public field on the cartoon controller, the skip button, GameManager and UIManager. In the cartoon scene it adds an Animator under "WhiteMask" for `whitemask`. It puts a UISprite on the Skip object and makes two TweenAlpha calls on that object, one for `skipBorn` and one for `skipIdle`. In the game scene it creates a "Main Camera" root tagged MainCamera, gives it a Camera for `game.m_camera`, and adds a second Camera straight onto "UI Root" for `uiManager.theUICamera`. All of these are switched on in the final loop along with the managers.

I don't think any of this is needed to drive the flows these scenes exist for. Two Cameras mean two things rendering in what should be a bare scene. A UISprite with no atlas is an NGUI widget in a half-set-up state. If `Tween` adds a new component on each call, the Skip button ends up with two TweenAlpha components, and whichever one a GetComponent lookup finds first is probably a matter of luck. Filling the fields doesn't make the scenes more faithful. It adds objects whose side effects I would then have to reason about. So I leave those fields unassigned and drop the camera root entirely, rather than trying to configure the cameras or sprite properly. The fields stay on their classes, so I still need to check that every path these scenes exercise copes with `whitemask`, `skipIdle`, `m_camera` and `theUICamera` being null. Anything that dereferences them on enable or in the skip flow would now throw.

The activation order is the one subtle part. GameManager's OnEnable asks for the AudioManager and would make a blank one if none were active. That is why `audio` must stay first in the array, ahead of `game.gameObject`. Taking `camera` out keeps that order, and I'm adding a short comment so nobody reorders the array later. The summary comment on `GameScene` also needs to stop mentioning the camera.

A test should pin down three things. After `GameScene` runs, only one AudioManager exists, which catches the blank duplicate. No Camera components are created by the builder. The skip button carries exactly one TweenAlpha and one TweenScale, and the start menu and main menu still wire up and activate without null references.